Every service wrapper in the Android project (sales, infrastructure, authentication and others) waits for the completion callback of an asynchronous service call with its own hard-coded 15000 ms literal. Changing how long the app waits for the back end means hunting down and editing dozens of identical numbers, and one missed spot leaves some calls behaving differently. The request timeout should be defined once and used by every wrapper, so it can be tuned or reviewed in one place. While touching the sales wrapper, its needlessly split null-then-assign local declarations should be tidied.

Each wrapper method follows the same pattern: it subscribes a completion handler, starts the Async call on the generated proxy, and then blocks on `signal.WaitOne(15000)`. The sales wrapper does this for BeginEntryTransaction, BeginPaymentTransaction, BookPayment, BookValidation, CancelLastPayment, CommitTransaction, StoreEvent and the rest. The infrastructure wrapper does it for GetConfiguration, GetServerTime and GetVersion, and the authentication wrapper for GetLoginInfo, Login and Logout. The number is the same everywhere, but nothing ties the copies together, so they can drift apart without anyone noticing.

The fix is to move the value into one shared, app-level constant for the request timeout and pass that to every `WaitOne` call. There is already an app-wide constants holder, so that is the natural home for it. I won't give each wrapper its own private field: that still leaves several sources of truth. I also won't make the timeout a constructor parameter. Nothing currently asks for per-service timeouts, and it would ripple into however these wrappers are created, which still needs a look. The constant has to be an `int` in milliseconds so the existing `WaitOne(int)` overload still applies. A `TimeSpan` would also compile against the other overload, but the int form matches what is there now. I intend to keep the value equal to the current 15000 ms, so the behaviour of the app does not change.

Several comments in these files talk about "15000 ms" or "15 s". After the switch those comments describe the current value of the constant rather than a literal sitting next to them. They need a look so they don't go stale if someone retunes the constant later. Some wrappers are not in the three files I've listed, so I'll search the whole project for remaining `WaitOne(15000)` calls and any other bare 15000 used as a service wait. Otherwise one call silently keeps the old timeout.

The sales wrapper's completion handlers also declare their mapped locals as null and assign them on the next line. This applies to `mappedTicketId`, `mappedPrintData`, `entryInfo`, and the `info`, `result` and `val` variables. Folding each declaration and its assignment into a single statement changes nothing at runtime and makes the handlers easier to read. The explanatory comments above these assignments stay where they are. The cast of `info.TicketId` to `BarcodeIdentification` stays exactly as it is, and so does its comment.

For edge cases, the only thing that could change behaviour is a wrong value or unit in the new constant. Seconds instead of milliseconds, for example, would make every wrapper give up almost immediately and return its initial response. I'll check the declaration's type and magnitude carefully, and I'll check that every file that now refers to it has access to the namespace where it lives.

A test should pin two things. The first is the constant's value, so an accidental change is caught. The second is one representative wrapper, backed by a fake proxy that never raises its Completed event: the call should return only after roughly the configured timeout, with its initial faulted response. A second case, where the fake does complete, should show the mapped result is returned well before the timeout. That confirms the shared value is the one actually being used.